The warehouse stock transfer code no longer compiles. It calls StockMovementService.Record with named arguments (sourceKind, sourceNumber, lotPicks, transfer) that do not match the method's parameter names. Transfers between depots need to build and behave as before: one outgoing and one incoming movement per transfer, using the same lot picks and tied to each warehouse explicitly.

In WarehouseService's transfer path, StockMovementService.Record is called twice. The first call uses -qty for the source depot and the second uses qty for the destination. Both pass the same picks and reference the transfer as the source. The named arguments are sourceKind, sourceNumber, lotPicks and transfer. Other callers, such as variant initial stock and inventory adjustments, are being aligned on sourceType, sourceId, sourceNumero, userId, date and lots. That suggests Record's real signature uses those names. I read the boolean as explicitWarehouse, meaning the given warehouseId is honoured instead of a default. Renaming Record's parameters back would break every other caller, so I will fix these two call sites only.

Nothing about the values changes. Both calls still share picks, so per-lot totals move between depots while the global sum stays unchanged. WarehouseIdOrNull(from) and WarehouseIdOrNull(to) still choose the depot. I still need to confirm that explicitWarehouse is the flag that keeps a null warehouse id as an explicit choice. A test should transfer a lot-tracked quantity between two warehouses and check three things: the per-warehouse lot quantities move, the overall product stock stays the same, and both movements carry the transfer's Id and Numero.